Several places pick the signed-in user's AuthManager with the same desktop-or-app branch on AppManager.instance.isDesktop, copied inline. The embedded signing link request, the error logger and the local clock each repeat it. Resolving the current auth manager should live in one spot so these callers can't drift apart.

Right now CreateEmbeddedSignatureLink builds a local AuthManager from AppManager.instance.isDesktop. It takes Desktop.DesktopStateMachine.Instance.AuthManager on desktop and AppStateMachine.Instance.AuthManager otherwise, then passes authManager.User.Email into GetEmbeddedSignLinkAsync. The error handler in AppManager and the static Now property in the timer code repeat that same ternary. I'll add one read-only AuthManager property on AppManager that holds the branch. Each caller then reads AppManager.instance.AuthManager. A property fits better than a cached field because the state machine instances may not exist when AppManager wakes, and a getter resolves them at use time just as the inline code does.

Behaviour should stay the same, apart from one small shift. I'll read the email into signerEmail before the lambda is built, so the value is taken when the coroutine is created rather than when Run calls the lambda. If User is null, that now fails earlier than before. The error path keeps its User?.Id null-check. A test should cover both the desktop and the app flag: it should check that the signing request gets the signed-in email and that error logs carry the same user id as before.